The common pop-ups have no data to show. The inbox lists news items with only a time and no body text, although the server sends a `text` attribute for each. The random-activity pop-up, which can be a purchase, piggy bank, daily wheel, reward claim or post-reward wheel, is never fetched or parsed. The rate-us window cannot ask for its reward. There is also no place to keep the fifth and sixth novice-tip flags or the coins earned from an ad. The settings data layer needs to supply all of this so those windows can be built and tested.

Today SettingDB reads news from each node's `time` attribute and stores it in NewsInfo, which has only a NewsTime field. The new inbox row prefab reads `info.Text` from F_GetNewByIndex, so NewsInfo needs a body field and the news parser has to fill it from the node's `text` attribute. I'm keeping all pop-up related additions in one region at the bottom of the class, the same way LevelDB is being extended. So I make NewsInfo partial and add the Text field in a second part inside that region, rather than editing the original declaration further. That keeps the existing data structure section readable and puts the pop-up work together.

For the random activity I add a separate ActivityInfo2 type instead of reusing the existing activity class. It carries the type code (1 to 5 per the comment), id, pid, coins, price and three image addresses. It also holds four Vector4 layout values for the goto button, close button, coins label and price label. Each of the four layout attributes arrives as a comma-separated string of four numbers, so a small local Func turns an attribute name into a Vector4. The parsed result goes into a static m_RActiveInfo, and ActiveOk2 is sent so the view can draw it. The request goes through F_PostInfoGetResult with "getRandomAct" and the false flag. I expect that flag means the request runs quietly in the background without blocking, but I still need to check what it does in WebHelper.

One edge case matters here. If the player closes the random-activity window before the reply comes in, a late reply must not pop it back up. A public StopRandomCallBack flag lets the view suppress that. The callback returns early when the flag is set or when `root/ract` is missing, and then it sends no event at all. The callback also assumes every attribute is present and that float.Parse succeeds. A malformed reply would throw, which I accept for now because the server sets the format.

Rate-us needs three properties. V_RateCoins holds the coins promised to the player, V_RateBonus holds what the server actually grants, and V_IsVistPlay records that the player went to the store. F_GetRateUsResult posts "rateUs" with no parameters. Its callback sets V_RateBonus from `root/rate` when that node exists. It always sends RateUsWindow with 1 or 0, so the window opens either way and can tell whether there is a reward.

The two novice-tip flags are stored persistently through GetInt/SetInt, the same as the existing tip flags. V_AdCoins is a plain string property defaulting to "0", which matches how Coins is kept as a string in ActivityInfo2.

Tests should pin down several things. An inbox row should show both the time and the text. A random-act reply should produce the right type and Vector4 values and raise ActiveOk2. Setting StopRandomCallBack should stop both the update of m_RActiveInfo and the event. Rate-us should send 1 and set V_RateBonus when the node is present, and 0 when it is absent. The fake server also has to start sending the `text` attribute on news, or the parser will throw on the missing attribute.